Deleting a company RIB is the odd one out. Every other delete posts a DeleteRequest body, but Rib_DeleteAsync sends a GET with the id in the query string. This forces the server route to accept GET. The RIB delete should follow the same POST convention as the other deletes.

Today Rib_DeleteAsync calls GetAsync on the company/companyribdelete route and passes a dictionary holding the id. The comment above it admits this breaks from the other deletes, which post a DeleteRequest. The server's CompanyRIB_Delete currently matches that: it is an HttpGet taking an int id. So the odd shape lives on both ends, and fixing only the client would break the call. I switch the client to PostAsync with new DeleteRequest(id). The server action must also become an HttpPost that takes a DeleteRequest and hands ItemIdToDelete to the repository. I keep the route name unchanged so nothing else has to move.

The logging of a failed call and the returned ApiResult stay as they are. A test through ERPService against the example host should create a company RIB, delete it by id, and check for a successful DeleteResult. It should also check that the RIB is really gone afterwards.